When two BrxQuantityData objects match except in their subareas, CompareTo reports them as equal. The first difference found between subareas should decide the result, so that sorting and equality checks reflect subarea contents and are not silently ignored.

In CompareTo, the loop over objSubareas casts each entry to BrxQuantityData and compares it with the matching thisSubarea using kCompareContextCacheFirstFind. When that comparison is non-zero, the code only breaks out of the loop. From what the existing comment says, the method then falls through and returns 0, so the subarea result is thrown away. Any two objects that differ only in their subareas count as equal, which can break ordering and lead to wrong duplicate detection.

The fix is to store the subarea comparison and return it right away when it is non-zero. That keeps first-difference semantics and preserves the sign, so the order stays consistent. I'll keep the null check on the cast so that entries which are not BrxQuantityData are still skipped. I still need to check what happens when the two subarea collections differ in count, and whether the code before the loop already handles that. A test should build two objects that are identical except for one subarea field and assert a non-zero result whose sign flips when the arguments are swapped. It should also assert 0 when the subareas are identical.